The spinning barrels on FirearmSpinnyBarrels have two problems. Once the gun is dropped they keep spinning and do not slow down. After release, DecelerationRate makes them take far too long to stop: 360 spin at 0.5 takes 720 seconds. Barrels should spin down the same way after a release or a drop, and the stop time should follow from DecelerationRate as a share of SpinRate.

At present TriggerPulled is only set inside the branch that runs while the gun is held. When nobody holds it, TriggerPulled keeps whatever value it had last, so a gun dropped mid-fire probably keeps spinning at full speed forever. The deceleration also subtracts DecelerationRate times deltaTime, which means degrees per second each second. With a typical SpinRate like 360 and a rate of 0.5, stopping takes 720 seconds, as the existing comment itself says. I'll add an else branch that clears TriggerPulled when the gun isn't held, so the existing slowdown path runs. I'll also scale the decrement by SpinRate, so DecelerationRate becomes the fraction of full speed lost per second: 0.5 stops a full spin in 2 seconds.

This changes what existing DecelerationRate values mean, so the prefab values probably need a look. The clamp at zero stays. A test should pin down two things: a full spin stops after about 1/DecelerationRate seconds, and a dropped gun decelerates the same way as a released trigger.